The animation frames for place12 are loaded and unloaded by loops fixed at 10 iterations. If the aniClip array's size changes, this either throws an index error or leaves frames unloaded. Both loops should follow the array's actual size.

Right now place12 fills aniClip by loading "aniFile/mizugei/place12mdiff" plus j for j from 0 while j < 10. The unload section later runs the same hard-coded 10 and calls Resources.UnloadAsset on each slot. The literal is repeated and never tied to the array, so the two can drift apart. If aniClip has fewer than 10 slots, the loops index past the end. If it has more, the extra slots are never loaded or released. I'll bound both loops by aniClip.Length so the array's declaration is the single source of truth. That beats pulling 10 into a named constant, which would still have to be kept in sync with the allocation.

One thing still needs a look: if aniClip is longer than the number of place12mdiff sprites that actually exist, Resources.Load returns null for the missing ones. I should check what Resources.UnloadAsset does with a null entry. A test should confirm that every slot loads a sprite and that teardown runs without an index error.